Grade names are written straight into the HTML table cells of the list views. A name containing characters like <, > or & gets read as markup, which garbles the table. Grade names should always show exactly as typed, while a deleted grade still shows its red "已删除" label.

Today the grade column is built with "<td>$F_Item</td>".Replace, using either list[i].T_Grade.F_Name.ToString() as it is, or a hard-coded red span reading 已删除 when T_Grade is null. The name is user-entered data, but it is spliced into markup without encoding, so any markup characters in it leak into the page. I'll wrap only the name in HttpUtility.HtmlEncode. Encoding the whole replacement value would look simpler, but it would also escape the deliberate deleted-grade span, so that label would show as literal tags. The file needs the namespace that provides HttpUtility in scope, which I still need to check.

The same grade-cell pattern appears in several other list builders (the tl2[j] and li[i] variants), and those need the same treatment. Other columns probably concatenate raw names in the same way and deserve a look. A null F_Name would still throw on ToString, and this change doesn't alter that. A test should pin down that a grade named something like "<b>A&B" renders as literal text, and that a row with a null T_Grade still outputs the red 已删除 span unescaped.